In the method that rebuilds the file timestamp and hash caches, the local holding the project directory is called `tempdir`. That suggests a temporary folder, which it is not, and it misleads anyone reading or debugging the scan. The name should say it is the project directory, with behaviour left exactly as it is.

The method clears `fileHashes` (when present) and `fileTimestamps`. It copies `ProjectDirectory` into a local named `tempdir` and lists every file under it recursively with `Directory.GetFiles`. For each path it reads the last write time in UTC from `Path.Combine(tempdir, path)` and stores it under the lowercased path. Nothing temporary is involved, so the name only misleads. I'll rename the local to `projectDirectory`, which matches the property it copies, and use the new name at both places that read it. I'll keep the local rather than calling the property repeatedly, so the value stays fixed for the whole scan.

This is purely a naming fix. The `Path.Combine` call is probably redundant, because `GetFiles` already returns paths that begin with the directory it was given. Removing it, or changing how keys are built, would be a behaviour change and is out of scope here. No other code refers to this local. Existing tests around the cache rebuild should pass unchanged, and a test pinning the lowercased keys and their timestamps would confirm nothing moved.